Looking up permits by account number only ever returns the first page of up to 500 records, even when the service reports more. Accounts with larger permit counts show incomplete lists. The lookup should return every permit the service holds for the account. Separately, closing the client in the can-exist check should not hide the original error when a call fails.

The request is built with a totalCount of 0, and nothing updates it after the first call. Only the result array of the first response is read. The paging loop keeps going while the request's totalCount is greater than its to bound, so with totalCount at 0 it never runs a second pass. The fix is to copy res.totalCount onto req straight after the first call. I could instead rewrite the loop to compare against the response, but the loop already re-sends and advances req for each page, so seeding req keeps one source of truth and leaves the loop alone.

Edge cases come from the strict greater-than. A total of 500 or fewer gives one call, and exactly 1000 stops after the 500–1000 window. A test should mock the service with about 1200 records and check that all of them come back over three windows: 0–500, 500–1000 and 1000–1500. It should also check that exactly 500 records means a single call.

In isCanExist the finally block calls client.Close() directly. That can probably throw on a faulted channel and replace the exception the comment promises reaches the caller unchanged. I want to route it through AppUtil.closeWebServiceClient, as other clients probably do. I still need to confirm how that helper treats a faulted channel.